On the FFT sliding-window strip of the Receive Data and ObsRx Data views, the two bold marker labels run into the numeric boxes beside them. The boxes are partly covered and the label text can look clipped. Each label and its box should sit side by side without overlapping, with the full label text and the whole box visible.

In this view, lbMarker1 is an AutoSize bold 11px label at x=20 with a design width of 207, so it reaches about x=227. lbMarker2 is anchored Top|Right at x=301 with width 202. The numeric boxes nudMk1 and nudMk2 sit to the right of these labels. With these offsets, each label probably extends into its box, and the box draws partly under the text. The lbMarker2 anchor keeps that overlap when the form is resized. The simplest fix is to shift both labels left, lbMarker1 to x=8 and lbMarker2 to x=280. That frees horizontal room without shrinking the font or the text. I still need to check where nudMk1 and nudMk2 sit in this file to confirm the gap is enough. The sister view needs the same treatment: its labels move left to 4 and 277, and its nudMk1 moves right to 234.

Pixel positions can look fine in the designer and still fail at runtime, because AutoSize recomputes label widths from the font. So a test should select each view, let layout run, and assert that the controls run left to right without overlapping: lbMarker1, nudMk1, lbMarker2, nudMk2, each right edge at or before the next control's left edge. It should also check that every label's width is at least its PreferredWidth, so no text is clipped.